The percentage readout in scoreManager rounds its value with a needless multiply-by-one and divide-by-one, and this is copied into four places. The expression reads as if it rounds to a number of decimal places, which confuses anyone changing the score display. I want each rounding step to plainly say "round to a whole percent", with the score text exactly as it is now.

In each of the four spots, scoreManager works out distancePercent from playerDistance, startDistance and endDistance. It copies that into score1, rounds it with Mathf.Round(score1 * 1f) / 1f, converts it with Mathf.FloorToInt into score, and writes score plus "%" into text.text. Multiplying and dividing a float by 1f is exact, so the factor does nothing. It looks like the usual scale-round-unscale pattern for keeping decimal places, but here it keeps none. The first spot's comment already says the rounding goes to a whole percent and that FloorToInt then only converts. The code should say the same thing directly.

The fix is to call Mathf.Round(score1) on its own in all four places. I'm keeping the rounding and the FloorToInt call instead of folding them into Mathf.RoundToInt, because that would touch more than the dead factor. Ties, negative percentages and values above 100 go through the same Mathf.Round as before, so the displayed score does not change. It is probably worth a later look at pulling the four copies into one helper, but that is a separate job. A test should check that a few percentages, including an exact .5 tie, a negative value and one above 100, give the same score text before and after.